The arsenal screens in the hosted menu show hard-coded English captions. This covers the back buttons, the overview's "ARSENAL" entry, the category tabs (PISTOL, SMG and the rest), the delivery skip/free/video buttons, PLAY, SKINS, BUY, EQUIP, and the names next to each upgrade stripe. They stay English whatever language the player picks, while other menus are moving to the game's localization keys. The arsenal should use localized captions too, so that it follows the selected language like the rest of the menus.

The arsenal scene builder writes its captions as literal strings. On the NGUI side it calls Scenes.Button with "BACK" and "ARSENAL". On the uGUI side it builds the panel through UButton and UText, and UButton passes the caption straight into a plain Text. UText can already add a UUIExtendedLocalize component when localized is true, but it never sets that component's key. The two ParameterStripeName_Text labels are therefore marked localized, yet they carry no key, so they probably resolve to nothing useful. Nothing in this builder follows the language setting.

The other scene builders are getting the same treatment. Scenes.Button gains a trailing localized flag, and when it is set the label goes through Localized with the caption used as a key. For the NGUI buttons here I only need to pass a key ("back", "overviewArsenal") and true. For uGUI I follow the same pattern. UText gets an optional key that it assigns to the UUIExtendedLocalize it adds. UButton gets a localized flag and forwards its caption as that key. Both new parameters default to off, so unlocalized callers keep working: the cost and time texts, the total-power text, and the stripe parameter and value texts.

I keep setting .text to the caption even when it is a key, rather than leaving it empty. It is harmless because the localizer should overwrite it. If a key is missing, the raw key stays visible, which is easier to notice than a blank button. I could have given every button a separate key parameter, but treating the caption as the key when the button is localized matches what Scenes.Button does and keeps the call sites short.

The category buttons need keys. I add a CategoryKeys array parallel to Categories: arsenalPistol, arsenalSmg, arsenalAssault, arsenalShotgun, arsenalHeavy, arsenalSniper. Categories itself stays, because it still names the objects ("Category" + name), and other code may look buttons up by those names, so renaming them would be risky. The stripe labels are indexed by the stripe loop variable, which is also the stripe's typeNumber. A StripeKeys array gives accuracy, fire rate, clip size and reload in that order. The loop must produce no more than four stripes, or StripeKeys[i] goes out of range; I need to check the loop bound against the array length. The fire-rate key is spelled "statfirerate" in lowercase, unlike its siblings. That odd casing has to match whatever the localization table actually contains, so I should verify it there and not normalize it by eye.

Other keys reuse ones that presumably already exist elsewhere: "mainPlay", "watchVideo", "buy", "back", "overviewArsenal" and "actionEquip". The new arsenal-specific ones are "arsenalSkip", "arsenalFree" and "arsenalSkins". All of these need to be present in the localization data the host loads, and that still needs a look. The other builders' changes to Scenes.Button and Localized land alongside this, and this file depends on that new Scenes.Button signature.

A test should build the arsenal scene and check several things. Each button's caption object carries the right localize key: the six category keys in order, the skin buy, equip and back buttons, the delivery buttons and Play. Both ParameterStripeName_Text components under each stripe should have the key matching its typeNumber. Texts built without localization should have no localize component. Ideally the test also switches language and confirms the text changes, and checks that every key used resolves in the table.